The property-parsing loop in the Lanreto sync code is cluttered with throwaway temporaries (strs1, str1, str2) that make the line-by-line logic harder to follow than it needs to be. Tidy it into readable form with no change to how properties are parsed.

Today the sync clears prop, splits props on '\n' into strs1, copies each element into str1, trims it into str2, and splits on '='. Only pairs with exactly two parts and a non-empty key are stored, and a later duplicate key overwrites an earlier one. The intermediates carry no meaning, and names like strs1 and str2 hide what the loop is doing. I'll rename the array to lines and fold the copy, Trim and Split into one expression on lines[i]. I won't switch to foreach or LINQ, because the goal is readability with the index loop's behaviour kept exactly.

Behaviour must stay identical. Trim still strips the '\r' from CRLF endings and outer spaces. Keys and values still aren't trimmed individually, a line with two '=' is still skipped, an empty key is still rejected, and an empty value is still allowed. The existing comments stay accurate, and nothing outside the loop needs to change. A test should feed CRLF input, a duplicate key, a line with two '=', an "=value" line and a "key=" line, and check the resulting table matches what the current code produces.